Pending OTP records that are pushed regardless of date never get marked as uploaded, so they are probably resent on every sync. This path expects the server reply to be a plain list of records keyed by Id. It should read the reply the same way the dated OTP upload does, so that records the server accepted are flagged as uploaded.

Right now this method loads up to 10000 OTP records and keeps those with IsUploaded false. It posts them to /api/v1/otpdata and deserialises the reply as ICollection<OTP>. For each returned item it looks up the local record by Id, removes it, sets IsUploaded and saves it again. UploadOTPData posts to the same endpoint, and judging by its comment it reads the reply by refId. So the endpoint probably returns a wrapped object, and deserialising it as a bare collection fails or gives nothing useful. I'll deserialise into OTPDataSyncResult.Root and loop over result.result, matching each local record's Id against refId. I'll also update the comment.

Some edge cases still need care. If result.result is null, the loop will throw. If the server returns a refId that matches no pending record, otp is null and RemoveAsync fails. It's worth checking what UploadOTPData does in these cases. The otpdata != null check is always true for a Where query, so it guards nothing. A test should feed in a reply with refIds and confirm that exactly those records end up with IsUploaded set to true.